The condition bar's interface for active filters now expects each condition to offer Clear(), which undoes it, and Apply(), which returns the text shown on its description button. The column filter menu items still use Apply for the undo action and have no description method, so they do not fit that contract. The method names for building the filter list and the trailing extra items are also muddled. The row check must clearly refer to the card browser's card list. Filter items should plug into the condition bar, and subclasses should get a clear contract for which items they supply.

Today a FilterMenuItem has a public Apply() that re-registers the item with its Owner through AddFilterItem, clears Owner so a second call does not register it twice, and then calls PerformClick. That is really an undo step: PerformClick toggles the check state, so on a checked item it unchecks it. The condition bar's FilterCondition contract now pairs Clear() with a string-returning Apply() that supplies the button text. So the existing body becomes Clear(), and Apply() becomes an abstract method returning the description, which each concrete filter item must implement. The comments in RebuildOnOpen and inside the method also need to say Clear instead of Apply.

BuildItems currently gets its list from CreateFilterItems, and the plain ToolStripItem[] extras come from a virtual CreateExtraItems. I am renaming the array hook to CreateToolItems, which still returns an empty array by default, and making CreateExtraItems an abstract method returning List<FilterMenuItem>. BuildItems then takes its list from that. I am making it abstract rather than keeping a virtual that returns null, so every subclass has to state its items. The null branch in BuildItems stays because an override can still return null, and then the menu stays empty and filterItems is left as it was. Every subclass that overrides the old array-returning CreateExtraItems has to move to CreateToolItems, or it will not compile against the new abstract signature. All concrete FilterMenuItem subclasses need an Apply() that returns their text. Any caller that used Apply() to undo a filter must now call Clear().

The two loops that collect cells skip CardList.PlaceholderRow. Since Cards.CardList is referenced elsewhere, that bare name is probably ambiguous now, so I am qualifying it as CardBrowser.CardList.PlaceholderRow. This does not change behaviour.

Tests should check several things. A filter item used through FilterCondition returns its description from Apply(). Calling Clear() twice registers the item with its owner only once. Clear on a checked item unchecks it. A subclass returning null from CreateExtraItems leaves the menu empty. Placeholder rows never add values to either cell collection.